The fuse-result helpers in SingleClassCardRewardData are hard to read. Each one copies `this.data` into a local called `array` and, in the two counting methods, stores the per-entry card difference in a throwaway `num` before adding it to the running total. Those names say nothing about what the values are, which slows down anyone reviewing or extending the reward-summary logic. I want these methods tidied so their intent is clear at a glance. Every method must return exactly what it returns today, and callers must not change.

Four methods walk the `FuseResults.FuseEntry[]` stored in `this.data`. GetCardsLostOfRarity adds up `fromRarityCardsAfter - fromRarityCardsBefore` for entries whose `fromRarity` matches and returns the negated sum. GetCardsGainedOfRarity adds up `toRarityCardsAfter - toRarityCardsBefore` for entries whose `toRarity` matches. GetHighestRarity keeps the largest `toRarity`. GetLowestRarity keeps the smallest `fromRarity`, treating the default value as unset. All four copy the field into a local named `array`, and the two counting methods also go through a temporary `num`. The logic is correct; only the naming obscures it.

I'm keeping the change purely cosmetic. The local becomes `entries`, which says what the array holds. The `num` temporary goes away, and the difference is added straight into `result`. I thought about switching to foreach or LINQ sums and min/max, since the loops invite it. I'm not doing that. LINQ would change allocation behaviour and the empty-array handling in the min/max cases, and the odd "default means unset" rule in GetLowestRarity would be easy to get wrong. Keeping the indexed for loops and the existing comparisons means behaviour cannot drift. I'm also keeping the local copy of `this.data` rather than indexing the field directly, so each method still reads the field exactly once.

For edge cases, an empty or no-match array must still return 0 from both counters and `default(CardRarityIdentifier)` from both rarity methods. The `result * -1` in GetCardsLostOfRarity stays, so losses are still reported as positive numbers. The existing comment and condition in GetLowestRarity stay as they are. If `this.data` is null, all four methods will still throw when they read `Length`, same as now. Only local names change, so nothing outside this file should need touching, though I'll confirm no reflection or serialization depends on them, which seems unlikely.

A test should feed a small set of fuse entries across several rarities through all four methods. It should assert that losses come back as positive counts, that gains sum only the matching `toRarity` entries, and that highest and lowest return the right values. The lowest-rarity test needs a case where the first entry's `fromRarity` equals the default, to confirm a later entry replaces it. Empty-array results are also worth pinning down, so any future refactor toward LINQ has something to catch it.